The plugin widget source files carry many `using` directives for namespaces they never reference. The unused imports clutter the headers and hide each file's real dependencies. The unused directives should be dropped so each file imports only what it uses, with no change in behaviour.

In this file, the imports of `BridaNia.Model.Plugins.Enumerations`, `ServiceStudio.PluginAPI.DropPositions.Builtin` and `ServiceStudio.PluginAPI.Stubs` look unused. The remaining imports, such as `ServiceStudio.Plugin.NRWidgets.Enumerations`, `ServiceStudio.PluginAPI.DragDrop` and `ServiceStudio.PluginAPI.DataSourceReplace`, stay. I am cleaning the whole plugin project this way rather than suppressing the IDE hints, because deleting dead imports is the only fix that actually shrinks the dependency surface. A few other files also need their `ServiceStudio.Model.NRWebWidgets` import turned into a `using static` form, which suggests `NRWebWidgets` is probably a type rather than a namespace.

The risk is that a directive is needed only by an extension method or by type resolution that is hard to spot. I also have to check that no type name becomes ambiguous or unresolved once a namespace is gone. The test is simply that the project compiles with no new errors or warnings and that the existing widget tests still pass unchanged.